Dialog windows do not agree on how to report that they closed with OK or Cancel. Some use `DIALOG_RESULT_OK`, some use `Htmlayout.DIALOG_RESULT.RES_OK` or `RES_CANCEL`, and some use `DialogResult.OK` cast to int. Every window and every caller should use one shared set of result codes, so that code reading a dialog's result matches what the dialog actually returned.

In this window, the invalid-access path and the success path both call `EndDialog(DIALOG_RESULT_OK)`. The same method compares the `DoModal` result of the select-provider dialog against `DIALOG_RESULT_OK`. In other windows, dialogs end with `Htmlayout.DIALOG_RESULT.RES_OK` or `RES_CANCEL`, and callers compare against `(int)DialogResult.OK` or `Window.DIALOG_RESULT_OK`. When the code a caller checks comes from a different family than the code the dialog ends with, a success can be read as failure, or the other way round. I am replacing all of these with the Win32-style `IDOK` and `IDCANCEL` on the window base. Then every pair of `EndDialog` and `DoModal` uses the same constants. I am not changing behaviour here, so the invalid-`handleType` path still returns OK. Its comment only needs the new name.

Every remaining use of the old constants across the project still needs a search, including any spelled with a `Window.` qualifier. Any leftover `EndDialog` or comparison that still mixes the old and new constants would bring the mismatch back. A test should pin down that the select-provider dialog ending with `IDOK` makes this window fill in `args.specInfo`. It should also check that a cancel leaves the window open.